The arrange commands (Move To Front, Move To Back, Move Forward, Move Back) act on a multi-object selection in the order the objects were selected, not in their stacking order. Because of this, Move To Back flips the relative order of the selected objects. Move Forward and Move Back also misbehave when several selected objects are adjacent or already sit at the top or bottom of the stack: they can swap or leapfrog each other. Selected objects should keep their relative stacking order. Each one should move by one place, or to the extreme, and stop behind neighbours that cannot move. Undo should restore the original order.

Today each of the four handlers loops over `AudioView.Selection` and adds one `ChangeOrderCommand` per object inside a transaction. The selection's order is whatever order the user picked things in, so the result depends on it. Take Move To Back with second and third selected: second goes to 0, then third goes to 0 behind it, so the pair comes out reversed. Move To Front has the mirror problem. Move Forward computes `IndexOf + 1` capped at `Count - 1`. If two selected objects are stacked at the front, they fight over the top slot. If the objects are processed back to front, the rear one can jump past the front one. Move Back has the same issue at index 0.

My plan is to stop trusting selection order and walk `AudioView.DrawObjects.Children` filtered by `Selection.Contains`, which needs `System.Linq`. Move To Front walks back to front, sending each object to `Count - 1`, so the relative order is preserved. Move To Back walks front to back with `Reverse()`, sending each object to 0. I could instead sort the selection by index, but filtering the children list gives z-order directly and needs no extra bookkeeping.

For the one-step moves, capping at the list end is not enough. The objects must also respect the selected objects already handled. Move Forward walks from the front with a limit that starts at `Count - 1` and goes down by one for each selected object. An object that is pinned at the top therefore holds the next one below it. Move Back mirrors this, walking from the back with a limit that starts at 0 and goes up. Decrementing for every selected object is correct even when one of them did move: k selected objects can never need more than the top k slots. Take the sequence b, a, c, d, e with b, a, d and e selected. Moving forward, e and d stay put, a moves to index 2 and b moves to 1, giving c, b, a, d, e. Whether `IndexOf` is read before or after earlier commands in the transaction run probably doesn't change this result, but I should confirm how `CommandManager.Add` behaves.

The existing Move To Back test expects the reversed order third, second, first. That expectation encodes the bug, so it should become second, third, first. I'll add a Move Forward case with the mixed adjacent and pinned selection above, check the result, and check that undo returns to b, a, c, d, e.